This file is becoming hard to build cleanly. The bare name TextBox in the nested dialog's fields is probably ambiguous with another TextBox type visible through the imported namespaces. There are also imports the file no longer needs. The instructions box should plainly be the standard Windows Forms text box, and the dialog should behave as before.

Today the nested dialog declares textBoxInstructions as a bare TextBox, next to its ToolStrip and ToolStripButton fields. The compiler resolves that name through every using directive in the file. If another imported namespace also defines a TextBox, which is probably the case here, the name becomes ambiguous. The same kind of clash seems to affect ComboBox in the view designer. I could add a file-level alias, but qualifying the one field as System.Windows.Forms.TextBox is narrower. It leaves the other names in the file untouched and states the intent exactly where the field is declared.

While I am at it, I am dropping the using for LanneDex.CrossFire.Common.Objects.RouterUtilities, which is probably unused here. I still need to confirm that nothing in the file relies on it. I also need to look for other bare uses of TextBox in this file, such as the construction in the dialog's setup code, since those would hit the same ambiguity. The check is that the project builds without ambiguity errors and the dialog still shows its instructions box as before.